When a decision's defaults are seeded, the default time unit name and units-per-year are always copied from the seed's custom fields, even when the seed's lifespan unit is Year or Month. For those units the decision can end up with a blank or wrong name and count. Seeding should match how a new inspection decision is created: Year and Month get their standard names and counts.

At the end of the method that copies seed defaults into `md`, `DefaultCustomTimeUnitName` and `DefaultCustomTimeUnitsPerYear` are taken straight from `entSeedDefaults.CustomTimeUnitName` and `CustomTimeUnitsPerYear`. The comment there admits this differs from `CreateNewInspectionDecision` and ignores `LifespanTimeUnit`. When the seed says Year or Month, its custom fields are probably unset or stale, so the decision's time unit can disagree with its lifespan unit. That skews anything that converts by units per year.

I'll branch on `entSeedDefaults.LifespanTimeUnit`. Year gets the translated name from "Lifespan.Enum.TimeUnit.Year" and 1 unit per year. Month gets "Lifespan.Enum.TimeUnit.Month" and 12. Every other value keeps the current copy of the custom name and count. I'm inlining this rather than calling into `CreateNewInspectionDecision`, because this path works on an existing `md`. I still need to check that the keys and numbers there really match, so the two paths agree; the comment needs rewriting to say they now do. The name uses `TranslationManager`, so it follows the current language rather than the seed's text. A test should seed Year, Month and a custom unit, and check the name and count for each. It should also check that Year and Month ignore leftover custom values in the seed.